The updater's path handling assumes Windows backslashes. It builds the base folder with a hard-coded backslash and turns manifest paths into local paths by swapping '/' for '\'. This breaks on any platform whose separator differs, so files land in the wrong place or are wrongly rejected. Path handling should follow the platform's own separator, and the containment check should keep working.

Right now the constructor normalizes baseDir by trimming trailing '\' and appending '\'. LocalPath replaces '/' in entry.Path with '\' before combining and calling GetFullPath. On a system whose separator isn't a backslash, GetFullPath doesn't end in '\'. The base then becomes something like "/game\", and the StartsWith check against it passes, but every real file resolves under a folder literally named "game\". Manifest paths with '/' also get turned into names containing literal backslashes. The fix is to use Path.DirectorySeparatorChar in both places. I'm not reaching for Path.AltDirectorySeparatorChar or leaving '/' as is, because using one consistent separator keeps the trailing-separator trick intact. That trick is what stops "C:\Game2\x" from matching a base of "C:\Game\".

The rejection of escaping paths stays the same: paths that resolve outside baseDir still throw "Caminho invalido na lista de arquivos: " plus the entry path, and the whole run stops. The comments should now use separator-neutral wording and "../x" as the example. Tests should pin this down. A manifest listing "../outside.txt" should throw that exact message and leave "ok.txt" unwritten. Nested paths like "Data/my map.bmd" should land in the right subfolder.